On Mono, the search filters in the BacLink antibiotic and generic-code dialogs fail to hide the row that is current in the bound grid. A non-matching row stays listed, so filtering is wrong. Searches should hide every non-matching row. A single match should still be auto-selected, even before the grid has been shown.

Today the filter loops in BacLinkDefineAntibiotic and BacLinkDefineGenericCode set each row's Visible property directly. Under Mono, the row sitting at the binding manager's Position is never hidden, even when there is no current cell. So I'm adding a helper on DoubleBufferedDataGridView that the loops can call. When a row at manager.Position is about to be hidden, it first moves Position to the next row, or wraps to 0 if the row is the last. Moving Position selects that row, so the helper then clears the selection and CurrentCell before setting Visible. If Position still equals the row index afterwards, the row is left visible. That happens when every other row is hidden already and Position stays on it. Hiding the current row would probably fail there anyway.

I keep hidden rows out of the single-match check. With the current-row problem fixed, the single-match selection in these dialogs and in BacLinkDefineOrganismCode can't depend on Displayed. GetFirstRow with Displayed returns -1 before the grid is shown, so I'll use Visible instead. Tests should cover three cases: filtering when the current row doesn't match, the current row being last or the only row, and auto-selecting a single match before the form is shown.